Where filters built with the CAMLQuery builder mix logic operators inside one group (some fields joined by AND, then some by OR), the generated CAML is malformed or wrong. A later block is wrapped in operator tags on its own, so the text before it is left outside and the operator gets only one child. The group's text can also be appended to the filter more than once. Such queries fail or return the wrong items. Every group should produce well-formed, correctly nested CAML, appended to the filter once.

In the inner loop over a group's where fields, consecutive fields that share a logic operator are collected in oCurrentWhereFields. When the operator changes, the collected block is flushed into sSubFilter. The last field flushes whatever block is still open. The first flushed block goes in bare. Every later one is added as open tag + block + close tag after the existing sSubFilter, using the current field's operator. That builds something like X<Or>Y</Or>, where the earlier text should be an operand inside the tags. sSelectedAndEndLogicalOperator is never updated after a switch, so operator changes after the first are detected against a stale value. Also, sFilter &= sSubFilter runs on every pass of the inner loop, so partial sub-filters pile up in sFilter.

I will make a later block and all the text before it go together inside one pair of tags, giving <Op>earlier text + new block</Op>. I will use the operator that held the block being flushed (sSelectedAndEndLogicalOperator, read before it is reassigned), not the current field's operator, because the current field starts the next block. After each flush I set sSelectedAndEndLogicalOperator to the current field's operator. At the final flush the current operator and the selected one should agree, so .LogicOperator can stay there. The append to sFilter moves to after the inner loop, so it happens once per group. The group-level builder in xWhereFieldsGroup has the same pattern and needs the same kind of wrapping.

Tests should cover three cases: a single-operator group still produces a bare block; a group with an AND run followed by an OR field produces properly nested tags with no stray text; and a group with three or more operator switches nests each switch around all the text before it, with the group text appearing in sFilter exactly once.